The shop item code sizes the price tag and places the coin icon using a local value that holds the length of the price or item-count text, but it is named as if it were the price itself. That misleads anyone reading or editing the sizing logic, since it reads like a money amount rather than a character count. The shop scripts have other locals with similar unclear names. I'd like these locals renamed to say what they hold, with the shop behaving exactly as it does today.

In this class the same sizing logic appears three times. Each time a local int is set to the length of a string and then switched on. The first time the string is m_Price.ToString(). The other two times it is UIController.GetItemCountText(count). Each case sets m_MoneyButton.width (200 for one to five characters, 220 for six, 240 for seven and eight) and moves m_MoneyIcon to m_PricePosition at the length minus one. Only the first switch has an eight case, where priceText.fontSize drops to 30. The other two stop at seven.

The problem is the name. The local is called currentPrice, but it never holds a price. It holds a count of characters. Someone skimming the switch could think the cases compare money amounts, or that the index into m_PricePosition comes from the price value. The comment above the first switch already talks about "the digit count of the price," so the code and its comment disagree on what the value means. I'll rename the local to digitCount in all three places, including every use in the switch headers and the array indexing, so the name matches the comment.

The repeated switch, with identical bodies for cases one to five, invites folding it into a helper or a lookup table. I'm not doing that here. The three copies really differ: the first handles eight characters and the font size, the others do not. A merge would have to keep those differences exactly, and that turns a readability pass into a behaviour change that needs its own review. A rename only changes names, and it matches the other shop scripts, where locals like num, num2, indexByName, length2, flag, itemList2 and mng1 get descriptive names with no logic change.

The edge cases stay exactly as they are, and I'm not touching them in this pass. A length of zero, or more than eight in the first switch, or more than seven in the other two, matches no case, so the width and icon position from before remain. I should also note that digitCount is really a string length. If the price were negative, or if GetItemCountText puts non-digit characters into its result, the count would include them. Whether GetItemCountText can do that still needs a look. The new name is slightly more specific than the value always guarantees, but it is much closer than currentPrice.

The other thing to check is scope. The third use sits inside a nested block in its method. I need to confirm no other local or field in those methods is already named digitCount, so there's no shadowing or compile error. Since these are method locals, nothing outside this class refers to them, so no callers need updating. Comments that refer to the price's digit count can stay as they are, since they now match the code.

Behaviour should be unchanged, and a test should confirm that. For each of the three paths it should check the tag width and icon position for text lengths one through eight. For example, a price of 123456 should give width 220 and m_PricePosition[5]. An eight-digit price should also set the font to 30 on the first path. On the two count paths, a length of eight should leave the width and position unchanged. If those results are the same before and after, the rename is purely cosmetic.